The GalvoVex project keeps its own copy of the error-record block layout, which duplicates the one already maintained in ServiceCommonUtils. The two can drift apart. GalvoVex should use the shared definition and its decoder, so that the record layout lives in one place.

Right now this file defines a public class errRec in the GalvoVex namespace. It holds the error-record fields: reqRec, currentErrorA/B, runtime, runtimeCount, the errRec pointers and counts, maxMinCount, runtimeErr, and three eight-element arrays (errRecA, errRecB, interval) that its constructor allocates. ServiceCommonUtils already provides ErrRec and a Decoder, so the local class is a second copy of the same layout. I will delete the class and leave the empty type-definitions region. In the form file that consumes it, I will add using aliases that map errRec to ServiceCommonUtils.ErrRec and Decoder to ServiceCommonUtils.Decoder, so existing references keep compiling without a rename.

I still need to check that the shared ErrRec exposes the same member names and also pre-sizes its arrays to eight. If it doesn't, the existing indexing will break. Any other GalvoVex file that uses errRec needs the same alias, and the project needs a reference to ServiceCommonUtils. A test should decode a known memory block and confirm that every field, including all eight A/B pairs and intervals, matches what the old local class produced.